Today the only mid-stage checkpoint in a save slot is written when the teleporter starts to charge. The Mithrix fight has no checkpoint of its own, so a player who reloads a run there gets nothing that marks the fight. Starting the Mithrix fight should also write a checkpoint, placed where the fight is run.

Right now the patch class writes a stage-start save and a teleporter checkpoint, and its summary says so. Nothing hooks the Mithrix encounter. The fight begins when the BrotherEncounter state machine enters Phase1, so I'll add a Harmony postfix on Phase1.OnEnter that calls WriteCheckpoint with CpKind.Mithrix and the state's outer gameObject. Putting the anchor on the controller, not on a player, gives a fixed arena spot that doesn't depend on where anyone happens to be standing. That is the same way the teleporter checkpoint is anchored to the teleporter. The Mithrix value in CpKind, and restoring to that anchor, probably need changes elsewhere that I still have to check. The class summary also needs to mention the new trigger.

The test should set up a lobby, a run and a stage, then create an EntityStateMachine at a known position (0, 10, 0) and set it to Phase1. It should assert that slot 0's checkpoint has kind Mithrix and that its anchor equals that position. That proves the hook fires and that the checkpoint is placed at the controller.